The game's test classes each carry their own copies of the same small helpers. These include a Status shortcut, a hit-the-truck routine, reading a TextMesh by object name, pressing a button and waiting for a screen, and a fuel-line count. The copies have drifted in shape and naming. The level-play tests also simulate a game restart by calling GameContent.Setup alone, so plug-in and game statics survive into the "restarted" world. I want one shared set of these helpers used everywhere, and a restart in tests that matches a real one, so that tests stay short, consistent and trustworthy.

Right now LevelPlayTests defines its own static Status property and its own Hit(lm, layer, times), which builds an "Obstacle" GameObject on the named layer, calls CarManager.OnCollisionEnter that many times, then steps a frame. Its assertions read text through GameObject.Find(...).GetComponent<TextMesh>().text inline. In the save-and-reboot test it calls GameContent.Setup() directly. That only rebuilds the engine world. The base class's constructor also resets AdmobAdAgent, GA.Events, AssetsLoaderManager.currentRestarts and GenericInterfaceController.nrEvenimente, so the mid-test "restart" is not the same as the one each test begins with. The final test presses the game-completed menu button and polls lastLoadedInterface by hand.

I'm lifting these into GameTest as protected statics: Status, Hit, Text, a Restart that bundles Setup with the static resets, and Press(button, screen) with WaitFor. The constructor itself calls Restart, so both paths share one definition. I'm keeping LevelPlayTests' Hit signature rather than LevelInterfaceTests' Obstacle/Crash pair, because it already covers the repeated-hit case. Crash stepped two frames after its hits, while Hit steps one, so the failed-popup tests should be checked to confirm the popup still appears in time. Text returns the TextMesh, not the string, because MenuTests needs the colour too. LevelInterfaceTests' callers therefore append .text. MenuTests keeps its own one-argument Press overload next to the inherited two-argument one.

Switching the reboot to Restart also clears GA.Events mid-test. That test asserts on save data and coins after the reboot, not on events, so it is probably fine, but it needs a run to confirm. Press now clears lastLoadedInterface before pressing. The old game-completed check did not, so it now waits for a fresh TitleScreen load instead of possibly matching a stale value. The tests should still assert the same stars, cash text, fuel and restored coins as before.